A fresh data database built by the first-run wizard fails to upgrade at step 330. That step sets and reads some columns that do not exist yet at that point: three FinKompenzacije columns the model leaves out, and several EUR columns on other tables. New installs should upgrade cleanly past step 330, with each column present when the step needs it.

Right now the base schema creates FinKompenzacije with the model's columns, Valuta_Id and ValutaEURId among them. It has no ValutaId, TecajVrijednost or TecajVrijednostEUR, because the model does not map those. Step 330 sets and reads them, so on a fresh database it refers to columns that are missing. The other EUR columns, on FinObracunKamataZaglavljePartner, FinObracunKamataStavke, ProtokolTransakcijePlacanja and TecRazlikeStavke, sit in ModelColumns.query, which runs only after the last step. That is too late for step 330.

For FinKompenzacije, which the steps do not create, I put the three columns straight into the base CREATE TABLE. ValutaId is smallint, TecajVrijednost is numeric(18, 6) and TecajVrijednostEUR is decimal(15, 6), all nullable. I also extend the header comment to say that these are an exception to "model columns only". For the tables that earlier steps create, I move their guarded ALTERs into their own constant and run it before step 330 in DataStepQueries. They keep their COL_LENGTH guards, so databases that already have the columns are unaffected. The schema test replayer should start checking the columns an UPDATE sets, including the UPDATE alias FROM form. That makes a step writing to a missing column show up as an error.